When a list of document type ids is turned into a comma-separated string of quoted type numbers, an id that does not resolve to a known type can leave a trailing comma or an unbalanced separator. The output should always be a clean list, whatever ids are unknown.

Right now, for each id in SDocList that resolves through _DocTypeNames, the loop appends «Num» and then a comma whenever stepCount + 1 < SDocList.Count. stepCount only counts resolved entries, but it is compared against the full list length, which includes ids that fail to resolve. So if the last id (or several trailing ids) are unknown, the final resolved type still gets a comma after it, and the string ends with ",". The separator decision depends on entries that may never be printed.

The simplest fix is to flip it: put the comma before each resolved type except the first, using stepCount > 0, and append «Num» after the separator. That depends only on what has already been written, so unknown ids anywhere are harmless. I'll update the comment to match. A test should cover an unknown id at the end, at the start and in the middle, plus a list where nothing resolves (empty output) and a single resolved id (no comma).